The Guide, Slider and Stopper selection screens each keep their own identical copy of the input-check logic. This covers the number check, the stroke/motion-stroke check and the code that fills the provisional selection grid and reports when no actuator fits. Any change to the messages or rules shown on Rod and Table has to be made several times, and the copies can drift apart. I want one shared implementation used by all these screens. The behaviour and messages the user sees should stay exactly as they are today.

Right now the Guide screen's CalcStart_Button_Click does its own checks. The stroke goes through a private static CheckNumber as a non-zero integer. If Guide_MotionStroke_CheckBox is ticked, it parses Guide_MotionStroke_Text as a non-zero double and rejects a value greater than the stroke with "ストローク以内の数値を入力してください". Otherwise the motion stroke defaults to the stroke. After CalculationForGuide.calc("Guide") runs, it builds a DataTable with ten columns named Columns0 onward. It copies each List<object> from CalcValueForGuide.CalcList into a row, binds ProvisionalSelection_Grid to the view, and shows the "条件を満たすアクチュエータがありません…" message when the list is empty. Slider and Stopper do the same with nine columns. CheckNumber is copied word for word in each file.

The duplication is the whole problem. I'll move CheckNumber into an internal static class, SelectionInput, in the ACT_Selection namespace, next to two new helpers. CheckStrokes takes the stroke box, the checkbox and the motion-stroke box, and returns both values. ShowCalcList takes the grid, the list and a column count. The screens pull these in with `using static ACT_Selection.SelectionInput`, so the remaining CheckNumber calls for tact time and the other fields compile without changes. I could use a base class for the pages instead, but these are separate WPF code-behind classes with their own XAML roots. A static helper is the smaller step and doesn't touch the inheritance.

The column count has to stay a parameter. Guide uses ten columns while Slider and Stopper use nine, and the helper must not hardcode either. Order matters in CheckStrokes. The stroke is checked first, the motion stroke only when the box is checked, and the bound is strictly "greater than stroke" is an error, so an equal value passes. An unchecked box must still hand back the stroke as the motion stroke. The grid must be bound before the empty-list message appears, so the grid clears even when nothing matches. Rows shorter than the column count should leave the rest blank, as they do today.

In Guide, System.Collections.Generic and System.Data are no longer needed and can go. Slider still uses System.Data for its other code, so it keeps that import. The class comment mentions Gripper and Rotary as well, so those screens probably need the same treatment; I need to check them.

A test should confirm that CheckStrokes gives stroke and motion stroke as equal when the box is unchecked. It should reject a motion stroke above the stroke and accept one equal to it. It should reject zero or non-integer strokes with the same messages as before. ShowCalcList should produce the requested number of Columns-named columns and one row per list entry.